When a document is converted into several output files, each file is printed separately. If an early file fails to print with every helper but a later one succeeds, the whole operation reports success. Printing should stop at the first file that cannot be printed and report that failure.

CreateRasterPrintAndPrint converts the source to PDF, or to TIFF for the watermark helper. It then loops over the output files, and for each one tries helpers until one returns rc_Ok. Nothing carries a failure from one file to the next, so rc after the outer loop holds only the last file's result. The doc comment even says an earlier failed file can still end in success. That hides lost pages from the caller. My fix is to check rc after the inner helper loop and break out of the file loop when it is not rc_Ok. Then the first file that no helper prints decides the result. I prefer this to collecting failures and going on, because a partial print job is not useful, and any stat entries after that point would only record more work.

The cleanup after the loop still runs on break: sFile is set back to filepath and rc is returned. The doc comment needs rewriting to describe the new behaviour. If rc can keep a non-Ok value from before the file loop when there are no output files, the empty case needs a look. A test should convert to two output files, make the first fail with every helper, and check that the failure code comes back and the second file is never printed.